The scene-building code sets up many placeholder art objects: the small cube, the radar background, the ship's shadow, and the explosion's fragment and shockwave. Each one is written out by hand as a named prefab with a mesh renderer attached. The same boilerplate repeats everywhere, and each call site picks the transform or the game object on its own. Placeholder art should be made one uniform way, so that a change to what a blank art object contains only has to happen in one place. The generated objects must stay the same as they are now.

Right now every placeholder visual in this level setup is built inline as `Prefab(name, g => Add<MeshRenderer>(g))`. Each caller then takes either `.gameObject` or `.transform` from the result. That covers `smallCubePoolManager`'s high- and low-quality prefab, `radarBackgroundPrefab`, the player's `shadowPrefab`, and the explosion's `fragmentPrefab` and `shockwavePrefab`. They all mean the same thing, "an empty art object that renders something", but that meaning is written out five times.

I want one helper on `Levels` that takes only the name and returns the prefab's Transform. I'm returning a Transform because that is what `Prefab(...)` already appears to return: existing callers reach `.gameObject` and `.transform` from it. With that return type, the shadow, fragment and shockwave fields can take the result directly. The cube pool and the radar background still take `.gameObject`. The helper probably belongs in another part of the partial `Levels` class next to `Prefab`, so that file needs the definition too. Other level files probably have the same inline pattern, and I'll look for those as well.

The flare is an edge case I'm leaving as it is. It also sets `localScale` to 8 on all axes before adding its `MeshRenderer`. I could give the helper an optional configure callback, but then it would just be `Prefab` again. Keeping the helper to "name plus mesh renderer" keeps it honest, and anything with extra setup keeps using `Prefab` directly. The damage prefab, score label, HUD bars, quit button and bonus/blip prefabs also carry other components, so they are out of scope.

The helper must produce exactly what the inline code did: a prefab with the given name and a `MeshRenderer` on it, and nothing else. That way pooled cubes, radar background, shadows and explosion pieces behave the same. A test should build the level and check three things. First, each of these fields points to an object with the expected name and a `MeshRenderer`. Second, the cube pool's high- and low-quality prefabs are still the same object. Third, the flare still has its scale of 8.